The data-access classes use local variable names that do not match what the variables hold. In the FileData access code, the CREATE TABLE SQL string is held in a variable called hr, and the SQLiteParameter arrays in the parameter-building methods and GetKeyParam are called model, as if they were entity objects. This misleads anyone reading or changing the SQL or the parameter indices. Please give these locals names that say what they contain, with no change in behaviour, and keep the naming in step with the other DAL classes.

In this DAL class, CreateTable builds the CREATE TABLE FileData statement into a local string named hr. It checks SqliteHelper.TabExists and, if the table is missing, passes that string to SqliteHelper.ExecuteSql. The method that builds insert parameters fills a SQLiteParameter array named model with @FileType, @FileName, @Data and @ModifyDate, sets values by index from the entity, and returns it. GetKeyParam does the same for @FlowID. Nothing is broken. The trouble is the names: hr says nothing, and model reads like the FileData entity, not an array of SQL parameters. That makes the index-based assignments harder to check against the placeholders.

I'm renaming hr to strsql and model to parameters. Renaming locals only is the least risky route. The parameter names, DbTypes, sizes, index order, the TabExists guard and the return values all stay the same, and no public signature changes. I'll leave the redundant ToString on the SQL string alone, because removing it is a separate cleanup that doesn't belong in a pure rename. The one edge case is missing an occurrence. Each method has to be renamed throughout so that every index assignment and the return use the new name. The compiler will catch any leftover reference to the old name.

The same pattern shows up elsewhere, so the MessageInfo DAL gets the same hr-to-strsql and model-to-parameters renames, and the web service wrappers get consistent result variable names. Other DAL classes probably share the pattern and still need a look. Existing tests should pass unchanged. Any test worth keeping pins down that CreateTable still creates FileData only when it is absent and that GetKeyParam returns one @FlowID parameter carrying the given value.